Many node kind files, such as the JSON serialize step, carry `using` directives that nothing in the file needs. Their kind classes and scope entries are also declared as single, closed class declarations. We want the unused namespace imports gone and these classes made open to being extended from other source files. That cuts noise and needless dependencies and lets kind metadata be spread across files.

In the JSON serialize node file, `Nodes.JSONSerialize.Kind` is declared as a plain sealed class and `JSONSerializeScopeEntry` as a plain private class. Both have to be partial before any other file can add members to them. Adding `partial` changes nothing at runtime. Sealing and accessibility stay the same, and one declaration still carries the base class `AbstractNodeKind<Nodes.JSONSerialize.Kind>` or `AbstractNodeScopeEntry`. The same edit goes to the other kinds: Outcome, ApplicationPhone, DiagramEntity, Comment, the send-email node and the rest.

While I'm in these files I drop the imports that are probably unused. Here that means `ServiceStudio.Model.Factories`, `ServiceStudio.PropertyEditors` and `ServiceStudio.Presentation`. I'm only guessing they're unused, so the build is the real check: any type still resolved through one of these namespaces will fail to compile, and that import goes back in. Extension methods such as `ToIcon` need no special look, since removing their namespace makes the call fail to compile like any other type. There's no behaviour to test. A clean compile plus the existing serialization and scope tests passing unchanged is enough.